The log download and progress queries misbehave at two edges. Asking "logdownload" for the cache root itself, written with a trailing separator, is treated as a folder inside the cache, so another request's Log_ folder under it is at risk. Asking "logprogress" for a folder that has neither the waiting marker nor a zip gives no clear answer. The cache root should be refused like any outside folder, and the missing-zip case should report a distinct "nothing running or failed" value.

The cache check builds cacheRoot as the full cache path with exactly one trailing separator, then tests whether Path.GetFullPath(folderName) starts with it. A caller that passes the cache folder with a trailing separator produces a full path equal to cacheRoot, so the prefix test passes and the root is treated as a per-request folder. Trimming trailing separators from fullPath before comparing fixes this: the root then lacks the final separator and fails the match, while real subfolders still match. I keep the prefix comparison, since only the bare-root case is wrong. In the progress handler, when there is no marker the code goes straight to reading the length of dstFile, which presumably fails when the zip is missing. A branch between the marker case (-2) and the size read that sets Totalbytes to -1 when dstFile is absent gives callers a clear value meaning "no compression here, or it failed."

For tests, I extend the existing refusal test. After the outside-folder case, I create a Log_ folder under the cache obtained from PathUtils.GetZalrovelTempPath(), request the cache root with a trailing separator, and expect the same zero-bytes 689 reply while the other folder survives. The test cleans up that folder in a finally block. A separate test asks for progress on an empty folder and expects "{Totalbytes=-1}" in the 693 reply.